Entity classes in Lanlero.Entities point their DbField attributes at different namespaces: some use Lanlero.DbField, others Lanlero.DataAccess.DbField. All entity properties should refer to the DbField attribute in Lanlero.Entities, so that column metadata is declared one way across the project.

This entity class marks its LayId and LayName properties with Lanlero.DbField, carrying the column name, primary key, identity, required and length settings. Sibling entities in the same namespace differ: the posting-type, note and series entities write Lanlero.DataAccess.DbField, and the Uhr and UhrPart entities write Lanlero.DbField. I want every entity to use the attribute from Lanlero.Entities, so I change only the namespace qualifier and keep every argument and named property exactly as it is. The column names, lengths and flags that any reader of these attributes relies on then stay the same.

I keep the fully qualified name instead of adding a using directive and writing a bare DbField. That keeps the edit mechanical and matching across every entity file, including the generated-looking ones with tab indentation. The remaining entity files need the same edit. I still need to check that a DbField attribute exists in Lanlero.Entities with the same constructor and the properties IsPrimaryKey, IsIdentity, IsRequired, IsNullable, IsConstraint and Length. I also need to check that the code reading these attributes through reflection looks for that type, or no fields would be found. A good test loads an entity such as this one and asserts that the reader finds LayId as the primary identity key and LayName with length 100.